The project variables adapter refers to `IVariableInfoRepository` by its short name, and that name exists in more than one domain namespace. This is fragile and may fail to compile as namespace imports are cleaned up. The field should name the intended repository explicitly, without leftover imports.

`ProjectVariablesAdapter` stores its repository in a field typed by the bare name `IVariableInfoRepository`, so which type it gets depends on the usings in scope. There are at least two interfaces with that name: one under `DomainLayer` and one under `DomainLayer.ContainersVer2`. The mapping parameter loader elsewhere is being changed to name the `ContainersVer2` one in full, so both are in play. This adapter should use the `DomainLayer` one. The `DomainLayer.ContainersVer2.Controllers` import looks unused here. Other files across the adapters are also having unused usings pruned and missing ones added, such as `DomainLayer.Entities`. With those imports shifting, a short name could silently bind to the other interface or become ambiguous.

Qualifying the field as `DomainLayer.IVariableInfoRepository` is more robust than adding a using alias at the top of the file, because it does not depend on the rest of the usings list. I still need to check that the value assigned in the constructor implements this interface and not the `ContainersVer2` one. The real test is that the solution builds, and that variable lookups through this adapter still return the same results.